The tests cover only part of the project workflow. The wrong-password test builds an encrypted project in memory, so it never checks that setting a password through the password dialog actually marks the stored project as encrypted. Cloning a project, auto-filling cells with random values, and searching the file index have no tests at all. I want each of these flows exercised end to end through its form, with the results checked against the databases, so that regressions in these everyday features are caught.

The current wrong-password test creates a TX_ProjectDetail object by hand with IsEncrypt set and a password. It then types "wrong" and then "secret" into InputPasswordForm, and expects exactly one "工程密码错误！" message. That proves the input dialog compares against whatever the object carries. It says nothing about how an encrypted project comes to exist. I want the test to start from a real project, probably created through the existing NewProject helper. It should set the password through SetPasswordForm by filling txtNew and txtVerify and clicking btnOk, then read the project back with BLL.TX_ProjectDetail().GetModelList("").Single(). The test asserts IsEncrypt on that stored row and feeds that same row to InputPasswordForm. With that, the set and check paths meet in the database and not in a shared in-memory object. The two typed values and the expected message list stay as they are, and the test gets a name that says it covers both halves.

Cloning is the riskiest of the untested flows, because it swaps the open project. I seed a source project, put it in UserInfor.CurrentUserInfor.currentProjectList, and drive ClondForm with the name "副本". I subscribe to closeProject, resetDropItem and openProject and record their order. It should be close, then reset, then open: the old project is closed before the list is refreshed and the new one is opened. After the click, the current project should be the clone. It needs a new ProjectGuidId and the new name. DbHelperSQLite.ProjectDb should point at home plus \myProjectFile\副本.tbproj.

The clone's database should also hold a TX_ProjectFile row keyed by the clone's guid. It should hold two TX_ProjectBasicInfo rows under that ProjectFileId. I expect two because that is probably what NewProject seeds into the source, and this count needs a check against the helper. Last, I point ProjectDb back at source.FilePath and confirm the source still holds a single project named "源", so cloning does not rename or overwrite the original.

For auto-fill I build ten RandomCell objects named A1 to A10. The RandomCell type lives under a global AutoFillForm name, while the form under test is BELMETRO.UI.AutoFillForm. Why both names exist is unclear, so I qualify both fully to avoid ambiguity. The settings are min 1, max 2, one decimal and a pass rate of 70, with "mark.bmp" as the image. I capture the list from the AutoFillCell event. The test checks that all ten come back, that each value parses into the range 1 to 2, and that each has exactly one digit after the point. It also checks that exactly three cells are not passing and carry the mark image. Three is 30 percent of ten, so the test pins down an exact failing share and not just a random one.

For search I insert three rows into TX_FileIndex in the app database. One is a project file named 施工日志, one is a template 施工日志模板, and one is an unrelated 封面. Typing "日志" into FindForm and clicking btnFind should raise findResult. The test expects exactly "p" in ProjectList and exactly "t" in TemplateList. That checks both the substring match and the split on IsTemplate, and shows that non-matching names stay out.

All of this lives in the test class and uses its existing helpers: Get, Click, NewProject, DataDb.Exec, the messages list and home. As far as I can tell no production code needs to change. The new assertions depend on form control names such as txtName, numPass, txtImage and btnFind. Those names still need a look against the designers before I rely on them.